The project fails to build. Feature checks are written as `WelreLio.____xx__x__x__x__x.global::WelreLio.AppInfo.Features...`, which is not valid C#. This includes the spacebar handling in the key-press path. The references should resolve to the `WelreLio.AppInfo.Features` flags so the code compiles and the feature checks behave as intended.

Today the spacebar condition reads `UseSolidControlBackgrounds` through `WelreLio.____xx__x__x__x__x.global::WelreLio.AppInfo.Features`. In C#, the `global::` alias qualifier may only start a qualified name. It cannot follow a member access, so the compiler rejects the expression. The intent is plainly `global::WelreLio.AppInfo.Features.UseSolidControlBackgrounds`, and the fix is to drop the leading prefix.

I keep `global::` instead of writing a bare `WelreLio.AppInfo.Features`. With namespaces like `WelreLio._xxxxxxxxxx____xx_xxxxxx` in scope, the fully rooted form avoids any name-lookup ambiguity. The logic stays exactly the same: the flag's negation, and the modifier mask that ignores Control and Shift. The same broken prefix appears with both `UseSolidControlBackgrounds` and `AccessibilityEnabled` in many other files, so they all need the same fix. I will search for any remaining occurrences. A test should show that spacebar with only Control or Shift held still sets the flag when solid backgrounds are enabled.